Several pages, including the statistics page, stop compiling, or risk binding to the wrong symbol, when the project has its own identifiers called "System" or "Device". Inside the AgriIot namespaces, references such as System.Threading.Thread.VolatileRead, System.Threading.Tasks.Task and Device.BeginInvokeOnMainThread can resolve to the project's names instead of the framework ones. These pages need to build cleanly again and keep behaving exactly as before.

The statistics page guards its load in OnAppearing with System.Threading.Thread.VolatileRead on m_dataLoad, or IsDataReUpdate. It sets the flag with VolatileWrite after GetStatistics and clears it in OnDisappearing. GetStatistics is declared as returning System.Threading.Tasks.Task, and it marshals the list update through Device.BeginInvokeOnMainThread. C# looks up those leading names through the enclosing AgriIot.Pages.Home.Statistic namespace chain and the imports before it reaches the framework. So a namespace or type named System or Device somewhere in the project probably captures them. I want to fix how the names resolve and leave the logic alone.

I could rename whatever in the project causes the clash. But it may be referenced widely, and the same pattern shows up in the map, EDMS, expert and ShuifeiJi pages. Qualifying each reference is more local and more robust. I prefix System with global::, and I write Device as Xamarin.Forms.Device. The same treatment goes to the sibling pages and to the generated-looking using block there. Some imports that are probably unused, and perhaps the source of the Device clash, go too, though that needs a check. Unqualified names such as EventArgs in IbtnBack_Click stay as they are. The test is a full build, plus a check that the page still loads once per appearance and reloads when IsDataReUpdate is set.